Several main-window tests each build MainForm their own way: some reach into Program.StartUp by reflection, others wire OptionInfo, IniFileInfo, the session list and history by hand, each with slightly different settings. The tests drift from how the program really starts. I want every main-window test to start the window through one shared path that behaves like Program.Main, so they all exercise the real startup.

In this file, start saves the sessions and an option file into the data folder. It then creates empty OptionInfo, IniFileInfo, RealiveList and RealiveHistoryList2 objects and looks up the non-public static Program.StartUp by reflection. It asserts that StartUp returns true, builds MainForm with a fresh CommandLineInfo, and shows it. Other test files copy their own variants: one links realiveList and historyList by hand and sets a free TCP port, another sets a trial date and a live comment path. The reflection call breaks only at run time if StartUp is renamed or its signature changes. The copies also drift apart.

I'll route start through the shared MainStartTests.start, which does the real startup, and drop the reflection and the System.Reflection and utils imports. The seeding code stays, and that helper reads whatever the data folder holds. I still need to check that the path is set before start is called, probably earlier in this method. Tests that tuned OptionInfo up front now adjust form.optionInfo after start, or save options to file first when the window needs them during construction, as the Twitter login does. The tests should show that seeded sessions still appear in the list after startup.